The base web service helpers in the Rendara.XamarinServiciosWebExtension namespace build their log lines and exception messages by calling ToString() on values that are already strings: the delegate's method name and the full name of its reflected type. The calls add nothing, clutter every error path, and invite readers (and analyzers) to wonder whether a null could slip through. I want these error-logging and exception sites simplified to use the string values directly. The text written to the log and the exception messages must stay exactly as they are today, including when the delegate or its type information is missing.

Several error paths in BaseWebService describe the failing call. The ones in ExecServiceBase, GetServiceBaseV2, ExecServiceBaseV3 and GetServiceBaseV3 do this by interpolating instance?.Method?.Name.ToString() into a message for Log.WriteLog or Log.WriteLogErr. When there is no server message, the V3 paths throw a new Exception built from instance?.Method?.ReflectedType?.FullName?.ToString(). Both Name and FullName are already strings, so every ToString() here converts a string into itself.

I want to be sure that dropping the calls changes no output. The first form looks risky because ToString() follows Name with a plain dot, not ?. . But null-conditional access short-circuits the whole rest of the chain. If instance or Method is null, evaluation stops before Name and ToString() are reached, and the expression is null. When Method exists, Name is the method's name string, and calling ToString() on it returns that same string. String interpolation writes a null value as an empty string, so "Method = " followed by nothing is what appears today when the delegate is missing. Writing instance?.Method?.Name gives the same value in every case. The log text for the method name stays identical.

The exception case works the same way. FullName can be null, for example for some generic type parameters, but the existing ?. before ToString() already guards that. So today the Exception constructor gets either the full name or null, and it gets the same after simplification. Passing null to Exception leaves .NET to supply its default message. That already happens today and will keep happening, so callers that read the message see no difference.

I could have gone further. One option is nameof-style constants. Another is replacing typeof(BaseWebService).ToString() with FullName, or tidying the odd spacing inside the interpolation braces. The thrwoException parameter name also looks like a typo. I am leaving all of these alone. Renaming a parameter can break callers who use named arguments, and changing the category string passed to the logger could change how existing log entries are grouped or filtered. This change should stay limited to removing redundant conversions whose removal provably keeps behavior the same. The nested try/catch blocks that swallow logging failures stay as they are too, and they also become a little less necessary to reason about.

Nothing else in this file has to change with it. The same pattern probably appears in other services or helpers in the project, and those still need a look. I will not assume they exist or touch them as part of this. The double logging on the V2 path, where the server-message failure is logged once and then again with the stack in the outer catch, is existing behavior and stays as it is.

A test should pin the unchanged output. For the V2 and V3 paths, it should capture the messages written through Log.WriteLog and Log.WriteLogErr with a real delegate and check that "Method = " is followed by the method name. With a null delegate, it should check that the name segment is empty and that no NullReferenceException escapes. For the V3 throw, it should assert that the exception message equals the reflected type's full name when a delegate is supplied, and that it falls back to the default Exception message when the delegate is null.